The icon-building loop in PerfectGageManager carries a redundant "as GameObject" cast on the Instantiate call and a vague local name, obj. As part of a broader cleanup pass, tidy it so it reads clearly without changing how the perfect icons are created or laid out.

The loop runs once per strike. Each pass instantiates _perfectIcon under _iconParents, sets its anchoredPosition from the computed pos, resets localScale to one and adds its Image to _iconList. Instantiate is called with the _perfectIcon prefab and already returns that prefab's type. If the field is typed as a GameObject, which it probably is, the trailing "as GameObject" does nothing and only adds noise. The name obj also says nothing about what the object is.

I'll drop the cast and rename the local to icon. I'll leave the positioning math, the parent and the order of calls alone so the layout stays exactly the same. I still need to confirm that _perfectIcon is declared as a GameObject. If it is typed as UnityEngine.Object, removing the cast would break compilation. No test is needed beyond checking that the gauge still spawns strikeCount icons at the same positions.